The longest path tool misbehaves in a few small ways. When no path is found, the message reads "Found  paths." with the number missing. If the report file cannot be written, the run fails after the user has already been told, instead of carrying on. Clicking a path link in the report both filters the path and lets the browser leave the report. The task-versus-end-of-project choice is also forced to end of project whenever the selected-task setting is off. Counts should always show, failed reports should be handled quietly, and the report should stay on screen.

The count line uses the format "{0:#,#}". That format groups thousands, but it prints nothing at all for zero, so an empty result reads "Found  paths." Changing it to "#,0" keeps the grouping, so 12345 still shows as "12,345", and zero now prints as "0". The plural logic stays as it is, since 1 != total already gives "paths" for zero.

After the count, buildReport's file name goes straight into new Uri(temp). When the file cannot be created or opened, buildReport shows its own message and probably returns an empty string, and new Uri("") then throws. I will guard the navigation and the complete refresh behind a non-empty check, and leave the timestamp and the rest of the run as they are. The dependency checker gets the same guard. A test should make the report path a directory and then check two things: the message "Could not create or open the longest path results file." appears, and the tool does not crash.

In the Navigating handler, a URL starting with "data" is currently not cancelled. The browser therefore navigates to the data URL, which holds only the path string, while the later branch also filters the tasks. Only .html loads should go through, so I will cancel everything else, data links included. The filtering branch still runs for data links because it tests StartsWith("data") on its own. The dependency checker's handler changes the same way.

In the start-up code, the else branch used to check rbEndOfProject whenever the task branch failed. It now does that only when LongestPathUseSelectedTask is set and there is no active task. When the setting is off, the radio buttons keep whatever state they already have. It still needs a look where that state comes from. The catch still falls back to end of project.